In the workstation, switching a bin to its text view (View > text view item) with the shipped store gives an empty grid. No rows are drawn because the grid has no visible column. The text view should show the bin's columns, including the material name column, so users can read the bin contents as a list.

The text view in WorkstationContentsBinDetailForm is entered through contextMenuBinDetail_TextView_Click. It fills dataGridDetailListCtrl. With the shipped store, no column of that grid ends up visible, probably because the stored column layout hides them all or never marks any as shown. A DataGridView with no visible column draws no rows at all, so the bin looks empty even when it has clips. The fix most likely belongs where the text view applies its column settings, or in the shipped store's defaults. I prefer to make sure that at least the name column is visible, rather than forcing every column on, so a user's own column choices keep working. Other files probably need changes too, and I still need to check where the column visibility gets loaded.

For the test, I open a real WorkstationAppForm on the UI channel and reach FormBinMain.FormBinDetail. I call the click handler by reflection, read the private grid the same way, and assert that the column at ContentsColumnIndex.Material_Name is visible.